The weak-reference dictionary misbehaves after values are collected. Re-adding a key whose value has been collected throws ArgumentException, even though ContainsKey reports the key as absent. The Values enumeration can yield null for an entry collected mid-loop, and it yields the internal sentinel instead of default(TValue) for stored nulls. Both should behave consistently with the absent or null semantics.

In Add, ContainsKey treats a key whose weak reference has died as absent. The stale entry is still in items, though, so items.Add throws ArgumentException anyway. The comment already admits this. Writing through the indexer, items[key] = CreateWeakRef(value), overwrites the stale entry. I prefer that to removing the entry first because it is one lookup, and the ContainsKey guard still rejects live duplicates. For a live key the behaviour stays the same: it still throws.

In the Values loop, Target is read twice. The first read is the null check and the second is the cast. A collection between the two reads puts a null into the results. Also, a stored null comes back as the nullValue sentinel cast to TValue, not as default(TValue). I'll read Target once into a local, and I'll map the sentinel to default(TValue) by reference comparison. Tests should cover re-adding a collected key, and a stored null coming back from Values as default(TValue).